ALLTERRAINTYPE is meant to list every terrain followed by every feature. Today it returns exactly the same list as TERRAINTYPE, so anything that offers all terrains never sees the features. Player colours also fail to load when Windows uses a decimal comma, as in German: the colour fractions are read as numbers that are far too large, and loading stops. On top of that, the provider leaves the XML files and the registry key open after reading them. I want ALLTERRAINTYPE to hold the terrains and then the features, colours to load under any regional setting, and those handles to be released.

GetGameInfos caches each loaded list under a string made of gameInfo.Path, a "|" and gameInfo.InfoContainerElement. ALLTERRAINTYPE is declared with the same path as TERRAINTYPE. Its doc comment says outright that the cache therefore hands back the same container for both. The key string cannot tell the two apart, so asking for all terrains gives the terrain-only list. The tests confirm that this list never contains a feature.

The simplest fix is to key the cache by the GameInfoKey itself, so each static key gets its own entry. The alternative is to give ALLTERRAINTYPE a different path or container element just to change the string. That would be a fake distinction and would make the loader parse the wrong thing. Keying by the key object probably relies on reference equality, unless GameInfoKey overrides Equals. That still needs a look, but it is what I want here, because every caller passes the shared static instances. Preload already builds the terrain and feature lists. At its end I store the combined terrains-then-features container under ALLTERRAINTYPE, and I rewrite the doc comments on the class and on ALLTERRAINTYPE to match. One edge case: if something calls GetGameInfos(ALLTERRAINTYPE) before Preload runs, it gets the file-loaded terrain-only list until Preload overwrites the entry. I should check that Preload runs before any such use. The existing behaviour of caching before parsing, so a failed load leaves a partial list, stays as it is.

The colour bug is in LoadColors. It calls Double.Parse on fAlpha, fRed, fGreen and fBlue with the current culture. Under de-DE, "0.5" does not parse as one half. The value multiplied by 255 then goes past the 0..255 range, and Color.FromArgb throws. The XML always uses a dot, so I parse with CultureInfo.InvariantCulture. The scaling and the truncating cast stay the same, so 0.5 still gives 127.

Then there are the leaks. The FileStreams passed to XmlDocument.Load in LoadColors and in GetGameInfos are never closed. Since the provider lives for the whole session, those handles stay open. I wrap each in a using block. XmlDocument.Load reads the whole stream before returning, so closing it right afterwards is fine. The registry key opened in the constructor is only read once for INSTALLDIR, so I close it straight after the read.

Other places need the same care. The .wbs save path writes to a temporary file without disposing the stream. That must be fixed, or the File.Delete and File.Move that follow can hit a file still held open. Player defaults elsewhere can now use real player colours rather than NullInfo, because colours load reliably.

The tests should pin down three things. First, that ALLTERRAINTYPE equals TERRAINTYPE concatenated with FEATURE, in that order, while TERRAINTYPE still holds no features. Second, that LoadColors completes while the thread culture is set to de-DE, with the original culture restored in a finally block. Third, that the existing checks on FEATURE and TERRAINTYPE still pass now that each key has its own cache entry.